The MQTT driver's periodic-restart logic is hard to read and maintain because the state it relies on has opaque names: two static string fields called bandau and bandau1, a static counter called demconnect, and a background loop method called abc. Anyone reading Connect, Read, Disconnect, Dispose or the Disconnected handler has to reverse-engineer what these mean. Rename them so the names say what each one does: one gates restarts after a disconnect, one marks whether the ten-minute restart loop is running, and one counts that loop's ticks. Behaviour must stay exactly the same.

The driver runs a forced-reconnect scheme built on three statics and one method. In Connect, if bandau1 is "0", it sets it to "1" and starts abc on a background task. Because bandau1 is static, only one loop runs per process, however many driver instances call Connect. abc loops forever, adding one to demconnect each pass, and when the count reaches 120 it resets it to 0 and calls StopAsync on the managed client. The Disconnected handler restarts the client only when bandau is "1". Read sets bandau to "1" once it sees IsConnected, and Disconnect and Dispose set it back to "0".

The existing comments already explain all of this, but they have to keep pointing at meaningless names. I'd rather the names carry the meaning. bandau becomes restartOnDisconnect, since it is exactly the condition the Disconnected handler checks. bandau1 becomes restartLoopStarted, because it is a one-shot latch saying the loop was launched. demconnect becomes restartLoopTicks, and abc becomes RestartLoop. I'll also reword the comments in Connect, above RestartLoop and in Read so they use the new names and don't leave stale references.

I considered the cleanups the code itself suggests: turning the "0"/"1" strings into booleans, making the latch thread-safe with Interlocked, or awaiting StopAsync. Each of those changes the types or the timing, and the task is explicitly behaviour-preserving. The fields are public static, so their types are part of what other code may depend on. Renaming alone keeps every comparison, assignment and value exactly as it is.

That public static visibility is the main risk. Any code outside this file that refers to bandau, bandau1, demconnect or abc by name would stop compiling. I still need to search the project for those names, and also check for reflection or configuration that looks up these members by string. Inside the file I have to catch every use: the two declarations, the check and set in Connect, the Disconnected handler, the counter and the StartNew lambda, the set in Read, and the resets in Disconnect and Dispose. Missing one is a compile error rather than a silent bug, so the compiler backs me up here.

A test should confirm that nothing observable changed. Calling Connect twice on separate instances should start only one restart loop. The Disconnected handler should restart the client only after a Read has seen a live connection, and not after Disconnect or Dispose has reset the flag. The tick counter should trigger a stop at 120 and then reset to 0.